In the three places where the competency id is captured from the filtered rows (`idCompetencias` twice, `ID_competencias` once), the expression forces `id_var_competencia` to `int` in one branch of the null check. That explicit conversion is unnecessary noise and hides the column's real type. I want the capture to keep the column's own type, with the same result as today: rows are already filtered to one competency, so the value should still equal that id.

Each of the three sites computes `Q12.Min` over a ternary that maps a null `id_var_competencia` to 0 and otherwise casts it with `(int)`. The comment above each one says the rows are already filtered to `idCompetencia`, so the minimum is just that id. The cast in the non-null branch adds nothing to that logic. It also fixes the element type at `int` no matter how the column is declared. Nearby, the first two range captures already compare and return `id_rango_prueba` without a cast. I want the competency line to follow that simpler form at all three sites, and I will leave the surrounding `valor1` and range captures alone.

Dropping the cast has a type consequence I need to check. If `id_var_competencia` is `int?`, the ternary becomes `int?`, `Min` uses its nullable overload, and the result is `int?`. That only compiles if `idCompetencias` and `ID_competencias` are declared nullable, or are otherwise able to take that value, so I need to look at those declarations and at any later uses of the two variables. The null-to-0 branch stays, so a null column still counts as 0 and not as "no value". On an empty `Q12`, the nullable `Min` would return null where the `int` one throws. However, the `valor1` capture just before it still uses an `int` selector, which probably fails first in that case, so observable behavior should not change. A test should pin down that for a competency with matching rows, each of the three methods still yields exactly the filtered competency id.